When a device or bank inside a group is selected, the device events tab still lists the events of every device in the group over the picked month or range. It should show only that selected device's events, which is what the user expects after picking it in the tree.

At the moment reloadEvents always builds the group-wide list. It reads the picked range with GetPickedRange, forms a cache key from the group and the two dates, and skips the reload when that key matches the static shown value. Nothing in it looks at cur_nodelevel, so selecting a device or bank below the group still shows the whole group's events. There is already a per-device path, plot_log, driven by cur_mac. The simplest fix is to branch early: when cur_nodelevel is above zero, call plot_log(cur_mac, force) and return, passing force through so it keeps its meaning. I also update the summary to describe both cases.

I need to check that cur_mac is set correctly when a bank node is selected, probably to the parent device's MAC. I also need to check that plot_log handles its own "no reload" caching. An edge case is that shown is not touched on the device branch. When the user goes back to the group node with the same range, the key still matches, so the group list may not reload unless force is set. I should look at that before finishing. A test should select a group, then a device in it, then go back to the group, and confirm the tab shows the right events each time.